The HUD's Update method compares its Enter and Leave booleans against a local variable that is always true. It behaves correctly, but it reads awkwardly and hides the simple intent. Each flag should be tested directly so the slide logic is easier to read and maintain.

HUDScript.Update declares a local bool flag set to true, then checks this.Leave == flag and this.Enter == flag before moving the transform's localPosition. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds noise and nothing else. The fix is to drop flag and write if (this.Leave) and if (this.Enter). I prefer that over keeping the local with a better name, because any name would still imply the value might change when it never does. The vector locals, the instant jump under Leave and the Lerp-based motion under Enter stay the same.

MinigameWindowScript.Update has the same pattern and gets the same cleanup so the two scripts match. Other scripts probably repeat it too and need a look. Behaviour should not change, so a test only needs to confirm that setting Enter or Leave still moves the HUD exactly as before.